Changing the birth month in the BELRORIA profile can leave an impossible date, such as 31 February, because the day is not rechecked. Changing the year from a leap year to a non-leap year can also leave the day button showing a stale value. The stored day and its button should always fall within the chosen month, so the profile keeps a real birth date and the age is computed from it.

Right now the month handler moves the month forward and wraps 12 to 1, but its own comment says the day is not rechecked, so a day of 31 can survive into a shorter month. The year handlers call CalculateNewAge and refresh the year and age text. They do not refresh the BirthDay button. If CalculateNewAge pulls the day back to the month's last day, the stored value and the screen can differ. The fix is to clamp the day inside CalculateNewAge, since every date change already goes through it, and then to set the BirthDay text after each call. The month path probably needs the same refresh, and I should look at it.

The existing test never reaches a day past the month's end, so I am rewriting it. It starts on 30 December and wraps the month to January, where 30 is still valid. It then moves the day to 31 and the month to February, and the test checks that the day shows 29 for leap year 2000. Typing 2001 should show 28. Pressing the day then wraps to 1 and stores 2001-2-1. The rejected 1850 and the age check for 1985 stay as they are, now based on 2001.